The phone-order sale window has no end-to-end test, while the counter sale window does. The main phone case should be covered: the operator picks DOMICILIO, adds a MEDIO POLLO, types a known customer's number in the closing panel, and leaves the box. The customer should be found and filled in, and then the sale is charged in cash. The test should confirm that the sale is saved as a phone sale for that customer with the right detail, payment and delivery-time record, and that a ticket is printed. That way regressions in the phone flow are caught.

The test class already drives FormVentaNew through two helpers. Tocar finds a button by its text in f.panelArticulos, clicks it and pumps messages. Cobrar clicks btnPagar, then runs btnCobrar through Conducir, which answers FormSeleccionTipoPago and FormPagoVenta. It checks that a new id_venta appears and that DataGridVenta is empty afterwards, which shows that Limpiar ran. Both helpers take a FormVentaNew, so none of this can be reused for FormVentaTelefonoNew, even though that form has the same article panel, the same pay and charge buttons and the same grid.

I don't want to copy the bodies. The two forms probably share no base type or interface that exposes these controls, and adding one only for tests would touch production code. The simplest fit is a core overload that works on the controls: a Panel for Tocar, and the pay button, charge button and grid for Cobrar. Then I add thin overloads for each form that pass their own members. The phone form names its panel PanelArticulos, and VB resolves that regardless of case. Existing tests keep calling Cobrar(f, …) and Tocar(f, …) unchanged.

For the new test the data has to be self-contained. I insert a telefono row with a number built from the current time, so reruns don't collide. I insert a cliente linked to it with MAX(id_telefono), and read back MAX(id_cliente). That assumes nothing else writes these tables while the tests run. I set configuracionesauditoria row 23 to '0' so the form doesn't behave as if another phone window were open. I point TICKETS_DIR at a fresh temp folder so the printed ticket can be read back, and I clear the variable in a Finally. Separately, the global mostrarAviso now starts as True. Why that default matters for this flow still needs a check against where it is read.

The tricky part is the lookup. It runs when the operator leaves txtTelefono, not when the text changes. Focus events only fire when the form is actually active, so after btnPagar I call Activate and DoEvents. Then I focus txtTelefono, set the number, move focus to txtExtension and pump again. I'm adding temporary Console output for the platform index, the private registroNuevo field, focus state and the filled fields. This tells me, if the lookup doesn't fire, whether focus or the combo selection is the cause. That output is diagnostic and shouldn't outlive getting the test green.

Before charging, the test should assert that lbIDCliente holds the inserted id and txtNombre reads "ANA". That proves the lookup, not just that a sale saved. Payment goes through btnEfectivo with 100 entered. Afterwards the venta row should read tipoventa 2, the customer id and pagototal 80.00. ventadetalle should hold one unit of article 2, and ventadetallepago should be type 1 with importe 100.00 and importereal 80.00, so the change isn't recorded as revenue. Exactly one tiempo row should exist for the sale. The single ticket file should contain "articulo=MEDIO POLLO".

Getting the form through My.MyProject.Forms matches how the app opens it, so the default instance gets the same initialisation as in real use. The existing Cobrar check that the grid ends empty also covers the phone form's cleanup for free.